The strip chart, image averaging, image processing (noise reduction and smoothing) and 3D view windows have no automated tests. A change that breaks any of them is only found by hand on a live camera. I want tests that drive each window the way a user and the capture loop do, using synthetic frames. They should check the numbers that come out: plotted statistics and plot timing, averaged temperatures, median and Gaussian results, and surface shading. They must also leave the saved settings as they found them, so other tests are not affected.

The test class already has a working pattern. p.Run executes code on the UI thread. Img.Load paints a synthetic temperature field. Img.Call invokes a form's private handler. Img.Get and Img.TempC read back the final buffer. p.TakeMessages collects message boxes so each test can assert that none appeared. The measurement tests end that way and restore ini values in a finally block. I'll follow the same shape for the four features that are still uncovered, so each one is exercised from its form rather than through internals.

For the strip chart I set up two regions. A small 40° hot spot sits inside the first region. The second region lies in the 20° part of the field. Plot 0 shows max of region 0 and plot 1 shows mean of region 1. Plot 2 points at region 5, which probably does not exist. Plot 3 is hidden. I set the rate to fps1 and press btnPlot_Click, then call CalcAndGraphStripChart twice in a row, the way uImage would on each frame. The second call is too soon, so exactly one X point should exist. I then sleep 1100 ms, repaint the field with the spot at 45° and the far region at 22°, and call again. The X spacing must fall between 1.0 and 1.6 seconds, which leaves room for scheduling jitter. The Y lists should read 40/45 and 20/22, and plots 2 and 3 should stay at zero. I also read back the scgStrip plot's Xs and Ys, so the graph matches the lists and not just the internal state. Cleanup stops plotting if it is still on, clears the lists, and restores show, region, stat and g_PlotRateHz from clones taken at the start.

For image mean, the first edge case is pressing Show Average with nothing added. That should produce the "No thermal images have been accumulated" message. I then feed three frames into uCal.g_milPostFlipU16 at 20, 30 and 31°. Column 10 is offset by 0, 3 and 6 degrees. Each frame goes through AddCapturedImageAndCalcMeanImage, and only the second is flagged real-time. On that second frame the capture buffer should show 25°, the mean of the first two frames. The final average should be 27° in general and 30° in column 10. The label should read "3". For reset, a cancel reply must keep the three frames and an ok reply must clear them to zero.

For image processing, a lone 30° pixel on a 20° field should disappear under the 3×3 rectangular median. I then switch the median off and pick the first smoothing size with strength 1, which I take to be a 3×3 Gaussian with sigma 1/3. The neighbourhood should match weights computed as 255·exp(−r²/2σ²), rounded and floored at 1, within a count of one after integer rounding. The total excess should stay between the peak minus 9 and the peak. A pixel three columns away must be untouched. The finally block restores noise mode, size, strength and enable through their SetIni methods.

For the 3D view I read uPalette.g_AbsMinC and g_AbsMaxC. The left half of the field is set 5° above the maximum and the right half to the midpoint. Every pixel of picDisplay should be grey. There should be more than 1000 white and more than 1000 value-127 pixels, in a ratio between 0.5 and 2. Any other non-black shades should come to less than a tenth of those two counts combined, which leaves room for edge shading.

No production code changes with this. The main risk is shared static state, so every test that changes a setting puts it back, even when an assertion fails. Each test ends by draining messages. The mean test only drains them, because its reset flow goes through confirmation dialogs.